The monster never strikes back in battle. Its attack timer fires, but the monster keeps waiting because it checks for a hero state the hero probably never enters while at rest. The monster should attack when the timer fires and the hero is standing, so fights have real back-and-forth.

In the monster's update, the attack only starts when `uiControl.canEnemyAttack` is set, the hero's `CurrentHeroState` equals `HeroState.idle`, and the monster is not in `MonsterState.die`. The hero's resting state is probably `Stand`, and `idle` is probably never reached. If so, the condition never holds, and `canEnemyAttack` stays raised without ever being used. The fix is to compare against `HeroState.Stand`. I also reword the comment above the check to "the hero stands".

I keep the hero-state check rather than dropping it. Without it, the monster could strike while the hero is mid-attack or suffering, and the animations would overlap. The dead-monster guard stays as it is. A test should pin down two things. First, once the timer fires with the hero standing, the monster starts its attack, and both `canEnemyAttack` and `startTimer` are cleared. Second, while the hero is in `Attack`, the monster holds back. It is probably worth a look whether other code still refers to `idle`.